When this export program finishes writing its reports, shutdown happens in the wrong order: the request scope used for the export services is released only after the host has stopped and been disposed. That scope should be released first, so scoped services clean up while their dependencies still exist.

Right now requestScope is declared with `using var` at the top level, so it is disposed only when the top-level statements end. That is after `await app.StopAsync()`, `await app.DisposeAsync()` and `return 0`. So the scoped services resolved from it (the statistic, report and monthly ETL services and whatever they depend on) are disposed after the root provider is already gone. Any scoped disposable that reaches back into a singleton, such as a context or connection owned by the root, could fail or throw while the program exits.

I could wrap all the export calls in a `using (...) { }` block, like the earlier seeding scope. But that would re-indent the whole body of Write calls for no real gain. Instead I make requestScope a plain variable and call `requestScope.Dispose()` after the last Write and before StopAsync. Nothing else has to change. A test run should show that the program still writes every file, returns 0, and raises no disposal errors during shutdown.